In the level-up flow of GameWin, a local copy of the player's level is made only to be handed to the level-up panel. That copy adds clutter to a method that is already long. The panel should still start from the player's current level, with that value read directly.

Right now the level-up branch sets the slider to full and writes ServerPlayer.Instance.data.level into levelCurShowLabel. Then it stores that same level in a local, lev. It instantiates levelUpPrefab, parents it under transform.GetChild(0), hooks leveUpPanelCloseOkCallback, and finally calls manager.InitData(lev). The local is used only that one time, so I can drop it and pass ServerPlayer.Instance.data.level straight into InitData. Behaviour stays the same as long as nothing between the capture and the call changes the player's level. Probably nothing does: those steps only create, attach and wire up the panel. Still, whether Instantiate or SetActive can trigger something that touches ServerPlayer needs a look.

I could hoist one local and use it for both the label and InitData. That would make the edit larger, and the goal is only to remove the unused-looking temporary. The addLevel = 0 reset and its comment stay as they are. A test should confirm that the panel still receives the same level the label displays.